The insert-or-update save for company beneficiary credentials writes straight to the data layer and skips validation. It does this both on its own and inside a caller's transaction. The separate insert and update operations already validate and report problems through the message list, but a record saved this way can reach the database unchecked, and the caller gets no messages. Both forms of this save should apply the same validation and report the same messages as a direct insert or update. The choice between insert and update on the primary key should stay as it is.

Today both overloads of the save method create a clsDALCompanyBeneficaryCredential and call its UpdateRow or InsertRow directly. They branch on lngPKCompanyBeneficaryCredential being greater than zero. The comment even says this path never runs ValidateCompanyBeneficaryCredential and leaves rlsBLLMessage untouched. So the save method takes a message list by reference and never fills it. A caller that saves instead of inserting or updating gets no validation at all. That inconsistency is the bug.

My fix is to route both branches through this class's own InsertRow and UpdateRow, which already validate and append messages. The standalone overload calls them with rlsBLLMessage. The transactional overload calls the forms that also take rcnn and rtrn. Once neither branch uses the DAL object directly, the local clsDALCompanyBeneficaryCredential instance can go. I could paste a ValidateCompanyBeneficaryCredential call into the save method, but reusing the existing methods keeps one place that decides what a valid row is and what happens when it fails. I need to confirm that the BLL InsertRow and UpdateRow overloads with these exact parameter lists exist, including the ones taking the connection and transaction by ref. I also need to confirm they leave commit and rollback to the caller, since the transactional comment promises that. The comments get updated so they no longer claim validation is skipped.

Edge cases: a key of zero or below still goes to insert, and rintPKRowJustInserted is still passed through. blnResult now reflects validation failure as well as database failure, and callers that assumed true meant "written" should probably be checked. If the BLL methods catch their own exceptions, the save method's own handler may rarely fire. Tests should cover several things. An invalid record saved through either overload must return false and add messages, and it must not be written. A valid record must insert when the key is zero and update when it is positive. The transactional path must not commit on its own.